The payment screen still suggests cash notes with its own calculator and refreshes customer balances through the old customer-details call. The rest of the register now uses the shared Public logic and the updated call. The payment screen should use them too, so its note suggestions and balance refresh match the other screens.

Today the screen rounds the amount paid with Finance.RoundTotal and passes it to CashOptionsCalculator.Calculate. It then rebuilds NotesContainer from the result, treating each entry as a Tuple<decimal, bool>. I could keep that local calculator, but it would be a second copy of the suggestion rules, and it would drift from whatever the shared library does. So I call Public.Logic.PaymentDisplay.GetAmounts with the same rounded amount. The prefill ordering and the rounding stay as they are. I still need to check that GetAmounts yields the same tuple shape, because the foreach casts each entry to Tuple<decimal, bool>. I also need to check whether anything else still uses the local calculator before I retire it.

ApiDelegate.CustomerCurrentDetails now takes a second boolean. CustomerInfoViewModel passes false when it refreshes loyalty and charge balances, so I pass false here as well. That keeps both places fetching the details the same way. What the flag does is unclear to me from these callers, so it still needs a look. After the call, loyalty and charge balances are copied onto _customer and ShowDetails is dispatched, as before. A test should pin down two things. For a given amount paid, the notes shown must equal what GetAmounts returns for the rounded value. After a refresh, the displayed balances must reflect LoyaltyBalance and ChargeBalance.